Two public members in the Minhwa puzzle stage-selection UI have misspelled names: the back-to-groups handler `OnClckShowGroupSelection` and the slide's `overayPanel` field. Anyone wiring buttons or assigning fields by name has to reproduce the typos. I'd like them spelled correctly as `OnClickShowGroupSelection` and `overlayPanel`. The back button must still return to group selection, and the slide overlay must still show on hover.

Today the panel exposes `OnClckShowGroupSelection`, which activates `groupSelectionRoot` when it is set. `MinhwaStageSlideUI` holds a `GameObject overayPanel`. It switches that object on in `PointerEnter`, off in `PointerExit`, and off again in `SetData`. Each of these is null-guarded. These names are not just internal. The scene builder assigns the field by the string "overayPanel" and binds BackButton to the string "OnClckShowGroupSelection". So a rename without updating those strings would fail quietly, not at compile time. The overlay would stay unassigned, the null checks would hide it, and the back button would call nothing.

I'm renaming both members outright. Keeping the old names as aliases or adding `FormerlySerializedAs` would leave the typos in the codebase. I'll update the scene builder's string references to match. I still need to look for other call sites, serialized scenes or prefabs that reference the old names, and other string-based bindings. A useful check is to build the scene and confirm the BackButton listener resolves to `OnClickShowGroupSelection` and re-shows group selection. It should also confirm that `overlayPanel` is non-null on the slide prefab and toggles on pointer enter and exit.